Progress events can get lost when several threads report at once. When workers raise log or value events on the same progress at the same time, some of them never reach the subscribed handlers, or they arrive only once some later event is raised. Every event raised from any thread should reach the handlers. Two more behaviours should be pinned by tests. One is that nested inner progress ranges map back to the outer scale after the inner one is stopped. The other is that a close request is still honoured when events run on the calling thread.

The event worker, probably the same one InnerProgress2 uses, keeps its pending items in a plain Queue that is created lazily on first access. Any thread enqueues into it. The worker thread thr2 calls Dequeue and Peek on it with no lock. RunProgressThreadEvent starts a worker only when thr2 is null, and it checks this without a lock. The worker's finally block sets thr2 back to null. Its own comment admits that an item enqueued after the last Count check stays stranded. Two threads raising their first event can even each build a separate lazy queue. The fix is to create a ConcurrentQueue together with the instance and switch to TryDequeue and TryPeek. The null check on thr2 and the worker's exit both go under one lock, thr2Lock, so a late item either is seen by the loop or starts a new worker. ConcurrentQueue has no Clear that I can count on, so the reset at start assigns a fresh queue instead.

Delivery is asynchronous, so the test has four threads raise 20000 LogAdded events each and waits until the counter reaches 80000. A second progress with RunEventsInSameThread and a ReadRequestToClose handler returning true must make CheckReguestToCloseAndThrowException throw ProgressCloseException. The nested case starts "Doklady" at 3 to 5 with maximum 3 and nests "Záznamy" inside it. After "Záznamy" is stopped, value 0 must read 300000 on the outer scale.